CachedDirectDebit has no fields for its three strings: the account, the bank sort code and the RIB code. Its data can't be serialized or round-tripped. Give it those members in the same fixed order the binary layout uses, so exports are complete and stable.

Right now CachedDirectDebit is a partial DataContract class that implements IStructure, but it declares no data members. The class comment says three strings are written in a fixed order and read back in that order by Deserialize. Reordering either side would shift every field. Without fields, the data contract export has nothing to emit, and the positional read and write have nowhere to put the values. Several sibling structures, such as HttpClientHeader and PerformancePair, are getting the same kind of member declarations, so I'm following their pattern.

I'll add Account, bankSortCode and ribCode as System.String fields. Each gets a DataMember with Orders 2, 3 and 4 and EmitDefaultValue = false, so a null string is left out of the output. I'm keeping the names exactly as the schema spells them, mixed case included, and not tidying them up. The declaration order has to match the positional read and write, and it's worth checking that the serialize and deserialize code elsewhere uses these three in that order. A test should round-trip a record with distinct values in all three fields and confirm each lands back in the right one. It should also cover a record with a null field.